When both a group filter and an extra SQL condition are given, the translation query returns rows that match the extra condition in every language, not just the current one. Results should always be limited to the active language, whichever filters are combined.

When strWhereGroup is non-empty, strQuery probably already holds "SELECT * FROM Translations WHERE LanguageId=n AND (group filter)" by the time we get here. We then append " OR (" + strSQLCondition + ")". Because AND binds tighter than OR, the result reads as (language AND group) OR condition. The OR branch escapes the language filter, so translations in other languages leak in.

The fix is to bracket the group filter and the condition together so the language test covers both: LanguageId=n AND ((group) OR (condition)). Inserting a parenthesis into the existing string is awkward, so I rebuild strQuery from the table name, LanguageId, m_nLanguageId and strWhereGroup, then add the closing parenthesis only in that case. This assumes nothing else was appended to strQuery before this point. I still need to check that, because rebuilding would drop any such clause. The path with no group, which uses " AND (condition)", stays as it is. A test should use a group plus a condition that matches keys in two languages, and check that only rows in m_nLanguageId come back.